The receipt-processing tests leave three behaviours unchecked. A bare cashier line with no name should keep the current cashier, but it is not pinned down. A file that fails partway should not leave its new articles counted against the next receipt, and nothing shows that it doesn't. When the article table is full and the operator answers No to the daily report question, the command file should end in .err with nothing printed, and that path is never exercised. I want tests for all three, so that the related fixes in the parser and the queueing code stay fixed.

The tests currently cover a clean second sale by PLU, a file rejected for an undefined tax rate, and the full-table case where a helper thread answers Yes to the daily report message box. The thread that finds the message box with `Stampac.Cekaj` and sets its `DialogResult` is written inline in that one test, with Yes hard-coded. Nothing checks an empty `KASIR` line, PLU accounting after a failed file, or the No answer.

The parser now skips the leading-digit cashier split when the name is empty, where previously it applied it only when the file was not a Pantheon file. I will extend the existing PRODAJA-2 case rather than write a new test. Putting a bare `KASIR` line before the item and asserting the receipt still contains "KASIR: 1\n" shows the first cashier survives. The PLU reuse checks already there should keep passing, so the extra line must not disturb the item.

The failed-file case matters because the queueing code's comment now says the new-article counter is reset after each file, not only in the normal path. To expose a leak, the failing file has to register many new articles. I will generate 100 lines, 6001 to 6100, each with rate 2 and price 10, and end with a line using rate 7, which the earlier assertion shows is rejected as an undefined tax rate. Then a small file selling 6001 alone with CASH 10 must come back .ok. If the counter carried over, that second file would probably hit the table-full path and pop the message box. No thread would answer it, so the test would hang or fail instead of passing quietly. I picked 100 to match the capacity restored in the `finally` block via `PonovoPokreni(100)`. I am assuming that is the default, and it is worth confirming. The codes start at 6000 so they don't collide with the 1001 to 1003 and 5001 to 5002 used elsewhere.

For the No path, the full-table test is the natural place. After the Yes sale, `Program.bazaArtikala` is 2 with capacity 2, so the table is still full. A command-only file such as `BEEP` should then raise the question again. Answering No should give CMD-pun.err and an empty receipt string, showing nothing was queued. That this file reaches the question at all depends on the queueing path checking capacity for every file. I believe it does, but it needs a look if the test stalls.

Since I now need the dialog answered twice with different results, I will lift the inline thread into a small private static helper that takes the `DialogResult`, starts the thread and returns it. Each caller then calls `Join` after `Obradi`. The Yes test keeps its behaviour, only shorter. The `finally` block still restores capacity and clears articles, which also protects later tests from the No case.

Edge cases I am keeping in mind: the 100-line string must end each item with "\n" so the bad line stands alone. The failing file must go .err before any receipt is queued. The helper must not be started unless a message box really will appear, or its thread waits forever on `Cekaj`.